The arena tests only check the common case: a player in a middle reward bracket, an open season, a ranked player, and reward stages that all give stones. Nothing confirms the screens act correctly at the edges. That means the top bracket with no next tier, a closed season, a player with no rank yet, a ranking tier whose only stage gives no stones and has no next stage, and a refresh with no player list. Regressions there would go unnoticed. I want these cases covered. Adding them should not mean copying the long setup for both screens again.

Right now J80 and J81 each build their screens inline. J80 builds a GameObject tree for the arena: three challenger slots under "Ch", the team and enemy icons, and the player head. It then binds UIArenaComponent's fields and registers nine callback keys. Last it calls Init with 24 placeholder strings, where index 21 is "Next tier at %d", and a fixed date. J81 does the same for UIArenaRankComponent: a scroll view, a grid with cellHeight 100, two reward item icons, four pool rows named 00 to 03, and an Init with a seven-string table. Each test then covers one path only. J80 calls SetEnemy with rank 15, 700 points and a trailing 1. J81 covers a multi-stage tier with a filled player list.

I want a test that drives both screens into their edge states, and it needs the same scaffolding. A third copy of that setup would be too much, so I am moving each screen's construction into a static helper. Each helper returns the component and hands back the root through an out parameter, because the assertions read widgets by path. The reward-bracket list becomes a helper too, since both arena calls use it. For the challenger slots I am listing the head icon parts directly, "Head/HeadImg/icon:UISprite" and "Head/HeadImg:UISprite+UIIconComponent". I still need to check that this matches what Icon produces for that path, so J80 keeps the same tree. The grid's cellHeight setting becomes a single Ui.Get call. J81 still fetches the grid itself, because its scrolling assertions use it.

For the arena screen, the new test calls SetEnemy with rank 0 and 1200 points, which falls in the last bracket (1000 to 1499). It leaves off the trailing argument, which is probably the season-open flag. Since there is no next tier, labs[21] should not use the "%d" template. I expect the placeholder "s22" there, with L24 hidden. labs[22] should read "12", which is probably the top bracket's diamond count. The closed-season tip should be "s23", and L8 should be hidden. With rank 0, the NoRank label should show in place of a number.

For the ranking screen I am building two single-stage tiers, ranks 1 to 10 and 11 to 20. Their diamond count equals the begin rank, so the test can tell which tier was chosen. Rank 15 has to land in the second tier. Then labs 1, 3, 5, 6 and 7 should read "15", "100", "11", "2", "3". That stage has no stones and no next stage, so the first reward icon, L4's stone count and L8 should all be hidden.

Passing null for the player list is a real edge case. The component should not throw, and it should leave the pooled rows alone. I am pinning this down by checking that row 00's RankLabel still holds "Time", the text it had after Init. I am also checking that Host.Errors stays empty, which catches any exception logged along the way.

No production code changes here. Both helpers return the screen just after Init, so each test stays independent. In the new test, the root variable is reused for the second screen, which is fine because each assertion block reads only its own tree. The existing J80 and J81 assertions stay as they are, so those tests should pass just as before.